The Grasshopper plugin no longer builds against the current Brinofen library. Several calls still use the old API: nested namespace paths, enum member names, and method signatures that the library has since changed. These call sites need updating so the plugin compiles again and behaves as before.

In the Member class, the section, release and elastic-foundation strings are each parsed through StructureDef.StructureUtils.ParsePlacementString and then passed to FormatPlacementString. The library now exposes StructureUtils directly in the Brinofen namespace, so the qualified path no longer resolves. The fix is to call StructureUtils.ParsePlacementString unqualified, which works through the file's Brinofen import. I prefer that over adding an alias, because nothing else in this file needs the old nesting. The return type now carries the tuple element names id and val. Tuple names don't affect conversion, so FormatPlacementString should still accept the result, though I'll check that its parameter type still matches.

Other places in the project have to change along with this. The NEN_EN code is renamed to NenEn. AddNode takes an extra argument. References to Loads need the fully qualified Brinofen.StructureDef path, and unused usings should go. A test should confirm that formatted placement strings come out the same for sample inputs, including empty ones.